Across the cashier dialogs, response codes are checked by casting the code enum to an int and comparing it with bare numbers such as 1011 and 500. These are hard to read and easy to get wrong. The checks should use named codes and behave exactly as they do now.

Right now the pay-result callback deserializes a Response<PayDataModel>. It treats (int)resp.Code == 1011 or 500 as a payment error. It then shows a TipsDialog with resp?.Message and keeps the dialog open with IsPayError set, so the cashier can retry or close. The cast works, but a reader has to know what 1011 and 500 mean. The same pattern is repeated for 515, 501, 503, 30 and 100 in the sibling dialogs. Some places compare against a literal 0 where CodeType.Success already exists.

I will compare against CodeType members directly: OrderCancel for 1011 and Fail for 500. I still need to check that these members exist in CodeType with exactly those values, and add them if not. A test should pin that each named member equals the number it replaces, so every branch keeps firing on the same codes. I am not changing any of the dialog behavior, only the conditions.